Menu scenes start their music and play their button sounds through bare numbers: BGM 1 for the menu track and SE 4 for the confirm click. Nobody reading a scene can tell which sound is meant. A renumbered sound list would also quietly break every call. The scenes should name the intended sound, while playing exactly the same audio as they do now.

In this scene, initialisation calls Sound().PlayBGM(1, true). Every button release that moves to another scene calls Sound().PlaySE(4) before SceneManager().NextScene. Those targets are SCENE_MODE, SCENE_INFOMATION, SCENE_OPTION, SCENE_CREDIT and SCENE_COPYLIGHT. Many other scenes use the same 1 and 4 in the same way: news-style pages, option, shop, event, stamp and several dialogs. So these magic numbers are the real problem. I want named values in CalterexTypes, next to the existing SCENE_* constants. That means a Bgm enum with bgm_menu and an Se enum with se_button_ok, cast to int at each call. I'm not changing the PlayBGM/PlaySE signatures, because every other caller and the sound manager probably still take an int.

The key constraint is that bgm_menu must equal 1 and se_button_ok must equal 4. The enums need ordering or explicit values that keep those numbers. I'll replace every PlayBGM(1…) and PlaySE(4) in the menu-family scenes together, so no literal is left half-converted. Other literal sound ids elsewhere should be checked too. No behaviour should change. A test should assert the two enum values (1 and 4) and that each scene still requests the same BGM and SE.